The UI tests that create or open a Kontrolle are flaky. After "tap addKontrolleButton", or after tapping an existing Baustelle or a map pin, the tests immediately tap fields such as Baustellenart, or assert on the screen content. This fails whenever the BaustellenDetailsView has not appeared yet. The same race hits assertions right after a map tap, where the address lookup may still be running. The tests should be reliable regardless of navigation or lookup timing. Otherwise they produce spurious failures and hide real regressions.

Right now the tests chain actions in a single Telefon.Do call. One example is "tap addKontrolleButton", "tap Baustellenart", "tap Kabelverlegung". Another is a single "tap Bauunternehmen Schmitt GmbH" followed directly by Assert.Contains("(BaustellenDetailsView)", screen). Do apparently returns the screen as soon as the commands have run. Opening the details page, though, seems to finish asynchronously. The next tap can therefore land on the old page, and the returned screen may not yet contain the view marker. The delete test, which taps back and then opens "menu 1 Löschen", has the same issue. So does the test for a transmitted Kontrolle that checks the disabled auftragsnummerEntry.

Telefon already offers WarteAuf, which the map tests use for "Ort:". It waits until the screen contains a given text and returns that screen. My plan is to split each chain at the navigation step and call WarteAuf("(BaustellenDetailsView)") before continuing. Where a test used to assert that the view marker was present, the WarteAuf result becomes the screen it asserts on. That keeps the check meaningful, because waiting for the marker is itself the assertion. The later checks for "Regelkontrolle", "\"4711\"" and the disabled Entry then run against a screen known to be the details page. I could add a sleep or a retry inside Do instead, but that would slow every command and still guess at the timing. Waiting for a concrete marker is cheaper and says exactly what each test expects.

The same pattern is needed in other test classes. The MitNeuerKontrolle helper in the Ansprechpartner tests and the MitKarte helper in the map tests follow the same tap-and-continue flow. In the map tests, the result of "map tap" has to be awaited as well: either the reverse-geocoded "Ort: ..." line, or "--- Alert" when no address can be found. While I'm in there, the Assert.True(screen.Contains(...)) calls can become Assert.Contains, which gives better failure messages. There is also a new upload test class that builds on Baustelle.KontrolleZumBewerten, so that helper has to be stable too.

One case needs care. In the test that opens "(AuswahlView)", the tap on Baustellenart may only happen after the details view is visible. Otherwise the Rohrleitungsbau assertion runs against the wrong page. In the tests themselves, the thing to pin down is that every assertion on details content follows an explicit wait for the view marker. Then a slow navigation shows up as a wait timeout rather than a misleading assertion failure.